The game's DLC checks each refer to the first DLC by a different identifier, and the installed-DLC detection only recognises a bundle stored as a single file. DLC content should appear reliably whenever the first DLC is installed, and saves should be marked correctly.

Here the restock code adds the Field Treatment Kit and calls SetDLCRequired only when IsDLCInstalled(DLCPackages.Resistance) passes. Other call sites ask the same question with DLC.Type.Elderglade, PostApocalypse.DLCName, DLCManager.DLCID.FirstContact, DLCInfo.DLCID.DLC1 and DLC.DLC1. They all mean the first DLC, but IDLCManager identifies DLCs by zero-based int indices. Those names probably do not all resolve to index 0, and some may not resolve at all. I want one shared place for the id. I'll add a small DLCManager holder with a DLCType enum where DLC1 is 0, matching "folder DLCn is n-1". Every caller then casts (int)DLCManager.DLCType.DLC1, so the interface can keep taking ints.

The check and the SetDLCRequired call in this block must use the same id, or a save could be flagged for a different DLC than the one that supplied the kit. FileCheckDLCManager should also accept a bundle that is a directory, and it still requires the bundle to load. A test should pin down two things. With DLC1 present, as a file or as a folder, restock yields the kit and marks the save. Without it, restock does neither.